The Activewear tops (garment type 11) and the Ethnic designer's Lehenga Skirt (garment type 20) get no hemline of their own. Their pieces come out open, or they pick up hem points from whatever style was drafted before. Each should hem the way its designer expects: Activewear tops like a Top, and the Lehenga like a Skirt with its hem at Y = 0. Drafting the same style twice should give the same closed piece every time.

The hemline shapes pick the hem points (CfHem, FSideHem on the front; CbHem, BSideHem on the back) in a Select Case on garment type. There are branches for tops and for skirts (3, 16, 19), but none for 11 or 20. So for an Activewear top or a Lehenga the hem points are never set. They keep the values from the previous draft, and the outline fails to close or shifts depending on what was picked before. For 11, the front hem goes at X = 0, Y = FrontFinLength minus udtSetting.CfExtension, and the side hem at FSideHip.X and SideFrontFinLength. The back mirrors this at X = -gdBodyWidth, with BackFinLength minus CbExtension and SideBackFinLength. For 20, the 013 designer places the waist at the finished length, so both hem points sit at Y = 0 on front and back.

I am adding explicit cases instead of folding 11 into the existing Top branch or 20 into the skirt list. Those branches run a further Select on udtStyle.ULength, and part of the top branch depends on giComponentFlag. That logic probably assumes other garments' length options, and the Lehenga's inverted orientation would clearly not fit the skirt branch. This still needs a check against how 004 and 013 set their lengths. Tests should pin down several things. Activewear Classic, Tee Shirt and Tank fronts must close. Their back stays left of -gdBodyWidth/2. The back is identical after drafting a Leotard in between. The Lehenga draws a closed piece on layer 112 with no messages.